The student-list report currently gives a dependable order only in alphabetical mode. The "ListadoXid" and "ListadoXpagador" modes should also produce the same student list, ordered by registration id and by payer status. Anyone printing these lists needs a predictable order, and tests should guard all three modes.

The current test, ListadoAlumnoAlfabetico_ListaPorNombre, saves two students and checks only that the alphabetical report returns "Abad Tomas" before "Zapata Ines". Nothing checks that the id and payer modes read the same DataSet_ListadoAlumnos and sort it correctly. I expect the report code needs work so that "ListadoXid" and "ListadoXpagador" fill that dataset with an explicit order. That code still needs a look. I will make that change there and widen this test to cover all three modes, rather than write two near-copies of the test.

To make the alphabetical order differ from the other two, I save Zapata first with the payer flag set to false and Abad second with it set to true. Ordering by id then puts Zapata first, and so does ordering by payer, assuming non-payers (false) sort ahead of payers. The alphabetical order still puts Abad first, so an id or payer mode that falls back to alphabetical order would fail at least one assertion. A small helper, listado, runs crearInforme for a given mode and pulls out nombreCompleto, which keeps each mode to one line. The payer expectation depends on false sorting before true, so the report's ordering has to match that.